The wall app breaks in three ways. With more than six users, setting up the canvas runs off the end of the six-colour table. Typing a non-number into the users box and clicking the button throws. After a touch has moved once, any later touch that reuses its id is always treated as moved. These should all behave sensibly: colours cycle, bad input is ignored, and touch ids start fresh.

prepareCanvasForUsers indexes colors[i] directly, so the seventh user indexes past the six brushes. Cycling with i % colors.Length keeps the existing six colours for the first six users and simply reuses them after that. That seems better than enlarging the table, which would only move the limit. The tweet cell code elsewhere also indexes the same six colours by identifier, so it needs the same modulo. For the touch handling, the removal path already drops the id from activeTouches but never clears movedTouches. Because an id can appear more than once in that list, I remove every copy with RemoveAll(id => id == touchId) rather than a single Remove. That way a reused id starts out as not moved.

The button handler calls Convert.ToUInt16 on raw text, which throws on empty, non-numeric or out-of-range input. UInt16.TryParse lets me skip the call quietly instead. I am not adding an error message here. Each click still stacks new desktops on top of the old ones. That is outside this fix, so the comment about it stays. Tests should cover seven or more users, a reused touch id after a move, and a non-numeric box value.